GameView starts several endless looping animations: the auto-hint countdown, the fade in and out, and the card spin while a card is thrown. Each one asks the repeat action to loop forever by passing a bare -1. A reader has to know that convention, and one spot even needs a comment to explain it. The "repeat until stopped" intent should be clear at each call site without changing how the animations behave, and the call sites should not depend on a sentinel number that could drift out of sync with the repeat action.

Three places build an ActionRunRepeat with a count of -1. One is mCountDownToAutoHint, which wraps a wait-then-callfunc sequence. Another is mFadeInAndOut[i], which wraps a fade-in/fade-out sequence. The last is repeatRotate, which spins a thrown card 90 degrees every 0.1 seconds. In each case -1 is a magic value that means "loop until the action is stopped". The fade site carries a comment saying exactly that, which shows the literal does not explain itself.

No other file changes here, so ActionRunRepeat needs to already expose a named sentinel for infinite repetition, REPEAT_FOREVER. I will use that at all three sites rather than adding a local constant in GameView. Keeping the meaning on the repeat class means every caller shares one definition. Before I swap it in, I should confirm that REPEAT_FOREVER equals -1, or at least that ActionRunRepeat treats it the same way. Otherwise these loops could quietly turn finite or change how they stop.

The fade comment should lose its mention of -1 and keep only the "repeats until stopped" intent, since the named constant now carries the meaning. I should also search the rest of this file for any other ActionRunRepeat built with a literal -1, so the convention stays consistent. Nothing else needs to change. A test should check that behavior is unchanged: the auto-hint callback keeps firing on each interval, the fade keeps cycling, and the card keeps rotating until each action is explicitly stopped, with none of them ending after a fixed count.